The image quiz editor and the edit/play switcher both expect a separate button-action component on the answer action button, while the other quiz kinds use a single shared one. This split leaves the image quiz and the edit/play mode code depending on a component that should not be a type of its own. Both places should use the shared answer-button component, so that saving a drag-and-drop image answer and restoring Right/Wrong/Null states behave as they do for the other quizzes.

When an image is chosen for an image quiz, SelectImageAsset takes the current quiz box, grabs its second child (the answer action button), and reads QuestionSwitchCounter from a Quiz2ButtonAction component. It then drives that button with OnMouseDown: once at 0, twice at 2, and for any value other than 0, 1 or 2 it resets the counter to 0 and taps once. The comment calls this the same cycle as the sort quiz, only on a different component. ToEditPlayQuiz also writes the counter through Quiz2ButtonAction: 2 for Wrong, 1 for Right, 0 for Null. Those are the same answer buttons, so the second type is only a copy of QuizButtonAction. It probably goes missing or drifts from it. Pointing both files at QuizButtonAction keeps one cycle and one counter instead of two that can diverge.

I leave the branch logic as it is and only swap the component type in every GetComponent call and in the comment. Two calls in a row in the counter-2 branch still have to hit the same component. Before this holds, the answer-button prefabs still need checking for whether they carry QuizButtonAction, and the rest of the project needs a search for leftover Quiz2ButtonAction references, or GetComponent returns null. A test should set each counter value on a box, pick an image, and check the resulting counter, and should also check that switching to edit or play mode sets 2, 1 and 0 for Wrong, Right and Null.